Shapes can't be modified well from outside the shape class. Callers can read a shape's Points vector but can't replace it. They can't batch several point edits so bounds get recomputed once at the end. They can't ask whether the shape carries a non-identity transform. They can't make one shape take the full geometry and styles of another of the same class, for example when editing a layer row and writing it back.

Right now BaseShape exposes Points as get-only. Editing code has to mutate the vector in place and then remember to refresh bounds, and there is no single way to test the transform state. My plan is to give Points a setter. I'll add BeginUpdate and EndUpdate that wrap the vector's own BeginUpdate and EndUpdate. EndUpdate calls UpdateBounds, with an overload that takes a Grapher and one that passes null. HasTransform compares _TransformMatrix against MatrixReal.IDENTITY_MATRIX2D.

For CopyFrom I considered writing field-by-field copies in each subclass. Instead I'll reuse the existing SaveToStream and LoadFromStream: write the source into a MemoryStream, rewind it, and load it back. This keeps every subclass correct automatically, as long as its serialization is complete. The method is virtual, so a subclass can override it with something cheaper. The source has to be the same class, or the stream layout won't match.

A test should check three things. After CopyFrom, a saved round-trip of both shapes gives identical bytes. Bounds reflect edits made between BeginUpdate and EndUpdate. HasTransform is false on a fresh shape, assuming it starts with the identity matrix, which I still need to confirm.